Two things on the deck form are broken. Hovering over the CBEtiketten combo never shows the tooltip with the full label name, so names cut off in the box cannot be read. Pictures placed on a label also fail to load from the pics folder when the program runs where backslash is not a path separator, for example under Mono on Linux. Picture fields should load on both Windows and such systems, and the combo should show its full text on hover.

CBEtiketten_MouseMove already copies CBEtiketten.Text into CBEtiketten.ToolTipText, but it has no Handles clause. Unless it is wired up elsewhere, which I still need to check, it never runs and the tooltip stays empty. Adding Handles CBEtiketten.MouseMove attaches it where it is declared, the same way FrmDruck wires its handlers.

Every picture load builds its path as Anwendungspfad & "pics\" & AktGrafik and passes it to Image.FromFile. That happens when a hidden picture is reloaded to replace its greyscale copy, when a picture field is created and shown in PBImage, and in the related blocks elsewhere in the form that build the sizing PictureBox and call AutoSizeImage. On a system that only uses forward slashes, the backslashes become part of a file name and the file is not found. I will convert the whole finished string with .Replace("\", "/"). This covers the hard-coded "pics\" and also any backslashes in Anwendungspfad or in a stored AktGrafik with subfolders. Windows accepts forward slashes, so nothing changes there. Path.Combine would be cleaner, but it does not help with separators already stored in the saved data. The cost is that a file name with a literal backslash on Linux would break, which seems unlikely. Bildpfad and any other FromFile calls still need a search so none are missed.

A test should check that every picture field loads, is reloaded after unhiding, and shows in PBImage when Anwendungspfad uses either separator. It should also check that moving the mouse over CBEtiketten sets ToolTipText to the combo text.